The Excel import on the service form fails when the application runs on Mono. It builds a Jet OLE DB connection to the workbook just to count the sheet's rows before reading the cells through Excel Interop, and that provider isn't available there, so the import breaks before any data is read. The import should work without the Jet provider. It should still loop over the same rows it covers today, so imported data doesn't change.

Today importfrom creates an OleDbConnection right after declaring it and again with a Jet 4.0 connection string, and it creates an OleDbCommand (Cmd1). It then runs "Select count(*) as Num from [sheet$]" through a data adapter only to fill count and then numtotal, and closes the connection. All the cell values come from Excel Interop afterwards. The comment above the query says this outright. So OLE DB does nothing here except size the loop, and on Mono that is exactly what fails. Other parts of the project are already moving off OLE DB, either to SqlClient or by leaving OleDbConnection unconstructed. That points toward dropping the dependency rather than swapping to another provider.

I'll remove the constructions and the count query. Once xlsheet has been fetched with sheets.Item(Tableality), I'll set numtotal from xlsheet.UsedRange.Rows.Count. With HDR=no, Jet's count(*) over the sheet counts the used rows, so the two numbers should usually agree. One edge case: UsedRange counts rows from its own top, so if the data doesn't start at row 1 the loop bound (starting at row 2, ending at numtotal) may shift. Formatting-only rows may also be counted. A test should import a known workbook and check that the same number of rows comes in as before. The strcon assignment and the xls_da and cn declarations become unused. I'll leave them for now, though they're probably worth cleaning up later.